On Mono, the purchase order screen mishandles its line grids whenever the form swaps or fills the lists under them. Quick Receive or Quick Return on a two-line order can end up with blank extra lines or an exception. Showing a shorter order, or starting a new one, while the cursor sits on the second line can fail to bind the new lines. Duplicate PO of a two-line order should open a new order with both lines. Every grid should still offer its new-line row to users once the lists are in place.

Right now, when an order is shown, the form points each of the six binding sources at the order and its line lists, then calls ResetBindings on each one. The quick buttons, such as ctrlQuickOrder_Click, call the order's methods, like QuickOrder, directly, and those methods fill the lists while the grids are live. Under Mono, a grid that has AllowUserToAddRows on keeps a new-line row. If the list under that grid is replaced or filled, the grid either pushes blank lines into the list or throws. A second problem is the grid's current position. If the cursor is on row 1 and the next list has only one line, that row no longer exists when the binding changes.

I'll add a helper that turns AllowUserToAddRows off on ctrlOrderTable, ctrlReceiveTable, ctrlPaymentTable, ctrlReturnTable, ctrlUnstockTable and ctrlSWOrderTable, runs the list change, and turns it back on in a finally block. Removing the new-line row for good would take away something users rely on. Catching the exception would not stop the blank lines. Scoping the switch around the change covers both failures, and the finally block means the grids get their new-line row back even if the change throws.

Inside that helper, before rebinding, each binding source moves to position 0. The exception is when its Position is not less than Count, which happens when a save has already left it past the end of its list. The same wrapper goes around QuickOrder. The receive and return quick buttons probably need the same treatment, and I still need to check that Duplicate PO goes through the same show path.

The tests should pin down four things. Quick Receive on a two-line order gives "101 x 10" and "102 x 3", and Quick Return then gives the same lines with a return credit of 78.50. Showing a one-line order from the second row leaves 2 grid rows, the line plus the new-line row. NewRecord from the second row leaves 1 row, bound to the business object's PurchaseOrderLineList. Duplicating a clean two-line order with no vendor gives a different business object that has both lines.